A self-boost skill applies its parameter boost the wrong way round. A fixed-amount boost gets treated as a ratio, and a ratio boost gets treated as a fixed amount. So the caster's max HP comes out wrong after the skill is used. Each magnitude type should raise HP the intended way: a fixed boost by its amount, a ratio boost by its factor.

In AS_SelfBoost, the branch on _skillMagnitudeType picks the buff type passed to PlayerBuffManager.AddActiveSkillBuff. Right now, magnitude type 2 registers BuffType.SelfParameterEnhance, and magnitude type 0 registers BuffType.SelfFixedParameterEnhance. The tests treat type 2 as the fixed case (amount 500) and type 0 as the ratio case (factor 2), so the two buff types are simply crossed. The value passed along, _boostRatio cast to float, is correct in both branches; only the buff type is wrong. So the fix is to swap the two BuffType values and leave the magnitude mapping, duration and BuffTime.Round as they are. Remapping the magnitude codes instead would probably break other skills that share the same codes. UpdateMaxHp is still called afterwards, so the team's max HP picks up the corrected buff.

A test should set up a team with a parameter self boost (boost type 4) and use the skill. It should then check TeamMaxHp in two cases: a fixed boost of 500 (magnitude 2) should give 2500, and a ratio of 2 (magnitude 0) should give 3000. Together these pin down both branches. Other magnitude values still add no buff, so nothing changes for them.